Two problems in the Solr IR plugin. First, a search value that contains a wildcard and also a space (for example a multi-word value with '*') is wrapped in quotes, so the wildcard never expands. Second, when a schema operation post to Solr returns a non-OK HTTP status, the caller gets a response with no error. The failure is only logged, so clients treat it as success.

Wanted: wildcards expand whenever they are present, with or without spaces. A failed schema operation should come back to the caller as an error.

Today the value-quoting logic wraps retVal in double quotes when it does not already start with a quote and either contains a space or has no '*' or '?'. The space condition wins over the wildcard check, so a multi-word value with a wildcard becomes a quoted phrase and the wildcard is matched literally. I'm dropping the space test so that having no wildcard is the only trigger for quoting. Plain terms and phrases without wildcards are still quoted and match exactly, and anything already starting with a quote is left alone. The edge case to watch is an unquoted value that has both spaces and a wildcard. It now goes through raw, and Solr probably parses it as separate terms. That is the trade-off for letting the wildcard expand, and it needs to be pinned in tests. I'm also updating the comment to match.

In the schema post path, a non-OK statusCode is only logged through DebugLvl and resp comes back clean. I'm setting resp.error to an ErrorObj with code 12605 and a message that carries the HTTP code and the response body, so callers can diagnose it. Logging stays as it is. I'm deliberately not reusing 12608, which the old comment ties to EditConfig. Tests should check the quoted/unquoted outputs for term, phrase, wildcard and spaced-wildcard inputs, and that a non-OK post yields error 12605 with both values in the message.